The module-type checks in the Elritor DIN view models refer to ModuleType members under old, inconsistent names. These names no longer match the module type set the rest of the project uses. The result is wrong or unbuildable checks for 4AI/4AO and 8U modules. Module detection and unit labels need to work again.

In this view model, Is4Ai4AoModule compares moduleDIN.Type against MODULE_AI4_AO4_TRIM and MODULE_AI4_AO4_4_20. The unit getter returns "В" only for MODULE_AI_DC_VOLTAGE and "мА" otherwise. Across the project, the same modules appear under different names elsewhere, such as m_4AI_4AO, AI_4AI4AO_KIS and DIN_8U_SK2. The module editor maps "4AI/4AO", "4AI/4AO KIS" and "8U" onto types, and the view model checks need to recognise those same types. If they don't, the input-type radio group (IsInputTypeVisible) and the volt/milliamp label can end up on the wrong modules.

My fix is to use Analog_4AI4AO and Analog_4AI4AO_KIS for the 4AI4AO check and Analog_8U for volts, matching the other files. I'm keeping the existing structure rather than adding a lookup helper. The sibling Is4Ai4AoModuleType, the version mapping and the group-visibility code need the same renames. The remaining files that still use old names need a look. A test should confirm that both 4AI4AO variants are detected, that 8U shows "В", and that any other type falls back to "мА".